The WorldShip profile editor's layout code points at a postal option and a rating panel that this editor doesn't define, so the layout logic fails. It should use the editor's own Mail Innovations group and main tab, so rating elements shift up when the postal option is hidden.

SyncToCarrier moves the rating elements that sit below a given control up into that control's place. The rest of this class probably refers to a global postal control and a rating panel by names that belong to a different editor's layout. On the UpsProfileEditor-based editor these are really the Mail Innovations group box and the main tab, so those names resolve to nothing. Rather than rename every reference and let this copy drift from the shared layout logic, I'll add two private read-only aliases. One maps to mailInnovationsGroupBox and the other to GetMainTab(). That keeps the layout code unchanged.

I still need to confirm that mailInnovationsGroupBox and GetMainTab are accessible from this class, probably as protected members on the base editor. GetMainTab() runs on every access, so it has to return the same tab each time, and a non-null one, before the layout code touches it. A test should hide the Mail Innovations group and check that the controls below it move up into its spot inside the main tab.